The document-type enumeration uses cryptic abbreviations such as FVS, WDS, PFV and ZAM. Anyone reading code that branches on them, such as marking a document as sent by e-mail, has to remember which abbreviation means sales invoice, bill, proforma invoice or order. The members should carry descriptive names so the code reads clearly. Behaviour must stay exactly the same.

WyslanoMailem takes a RodzajDokumentu and an id. It picks a database wrapper by comparing the kind against the abbreviated members. FVS goes to NavBDFakturySprzedazy and sets KF_Wyslano. WDS goes to NavBDRachunki and sets RH_Wyslano. PFV goes to NavBDFakturyProforma and sets KF_Wyslano. ZAM goes to NavBDZlecenia. The wrappers the method uses imply the mapping: FVS is FakturaSprzedazy, WDS is Rachunek, PFV is FakturaProforma, ZAM is Zlecenie. WDS is the least obvious pairing, so I match it by the wrapper it selects, not by its letters.

I am renaming the enum members themselves rather than adding aliases, so the old abbreviations do not linger alongside the new names. Each branch here keeps the same wrapper and field, only the comparison name changes. The enum definition and every other place that references these members must be renamed as well. I still need to check whether the enum's underlying numeric values are stored in the database or serialized somewhere. They must stay unchanged. I also need to check whether member names are used as strings, for example through ToString or parsing, or shown to users, since those would change output. A test should call WyslanoMailem with each renamed kind and confirm the correct sent flag is set.